The skin ad panel's pieces are not wired into the right hierarchy in the test scene setup. The ready view, the waiting view, the watch-count text and the character animation should live inside the watch-ad panel, and the cooldown and description texts inside the waiting view. Otherwise hiding a panel does not hide its contents, and skin-ad tests would check visibility against a layout the game never has.

This setup code in Scene builds the UI objects that tests use. The skins panel's ad objects, skinAdReadyPanel, skinAdWaitingPanel, skinAdWatchCountText, skinAdPanelCharacterAnimation, skinAdCooldownText and skinAdWaitDescriptionText, are probably created with no parent, so turning off watchSkinAdPanel or skinAdWaitingPanel does not affect what they contain. The new skins tests check activeSelf on the ready view, the waiting view and the cooldown text, and read the text of the count, cooldown and description fields while opening and closing the panel. That only makes sense if the hierarchy matches the real game.

I set each parent with transform.SetParent before the existing SetActive(false) on watchSkinAdPanel, so the whole subtree starts hidden. For the four children of the watch panel I loop over them as Components. That works for both GameObject transforms and UI components, because every Component has a .transform. The cooldown and description texts go under the waiting panel. The tests should pin down the ready versus waiting state, the "(0/3)" count, the no-video message, and the countdown text.